The HO element class is full of redundant explicit casts of `this` to `LevelItem` in its identity comparisons. This noise makes the code harder to read. The same kind of needless cast appears across the level code. These comparisons should read plainly and behave exactly as they do now.

In the click handler, `CheckActiveItem` and `BombActiva`, the element compares an incoming `LevelItem` against `(LevelItem)this`. The element is probably a `LevelItem` subclass, so the upcast is implicit and the cast adds nothing. Comparing `hoElement == this` or `item != this` should resolve to the same operator. `LevelItem` is probably a Unity object, so it is most likely `UnityEngine.Object`'s overloaded equality either way. It is still worth confirming that no more specific `==` overload exists that the cast was steering toward.

I am only dropping the casts, not restructuring the logic. The guards stay as they are: the null check in `BombActiva` and the Cristal branch. I am doing the same cleanup elsewhere: an int cast on an enum, `(byte)0`, `(float)` casts where the arithmetic already promotes to float, and a `(Sprite)null` argument. For that last one I need to check that `Initialize(null, ...)` does not become ambiguous between overloads. A test should pin down that only the chosen element reacts to a bot click, and that the bomb excludes itself.